The supply-full local notification code uses a leading-underscore name for a plain local variable and applies a redundant int cast to a value that is already an int. Tidy this block so it reads consistently, keeping the notification's behaviour and timing unchanged.

In the block that schedules the "supply is full" notification, the missing supply is stored in a local called _supplyToEmpty. The underscore prefix makes it look like a field, which is misleading in a method body, so I'm renaming it to supplyToEmpty and updating its one use in the timeToEmpty computation. Separately, timeToEmpty is already declared as int, yet it gets cast to int again when passed as the seconds argument to new TimeSpan(0, 0, ...). That cast does nothing, so I'm dropping it.

Neither edit changes behaviour. The formula stays the same: the remaining fraction times supply_cap, divided by tc_generation_per_hour over 3600. The truncating cast on the division stays in place too. Existing edge cases, like a zero generation rate, behave exactly as before, and I'm deliberately not touching them here. No other code refers to this local, so nothing else needs to change, and a compile plus the existing behaviour is all there is to confirm.